The protobuf serializers in Belsavel.Core.Protobuf refer to `WireType.Varint` when they write varint field headers and when they read packed int runs. The ProtoBuf library the project builds against probably has no member by that name, so these files fail to compile, and every message type that uses them is blocked. I want all the serializers to build against that library, with no change to the bytes they write or accept. Int32 and boolean fields, unpacked int arrays, and packed arrays should all keep their current encoding.

Right now each serializer writes its varint fields in two steps. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteBoolean`. Arrays of ids are written unpacked, with one header per element. On the read side, when `reader.WireType` is `WireType.String`, a packed block is opened with `StartSubItem`, drained through `ProtoReader.HasSubValue(WireType.Varint, reader)`, and closed with `EndSubItem`. The logic itself looks fine. The real problem is the enum member name. The ProtoBuf `WireType` enum we link against probably spells the varint wire type `Variant`, so `Varint` does not resolve.

The fix is to use the member the library provides, everywhere. I could add an alias instead, such as a local constant named `Varint` or a wrapper around the library calls. That would leave two names for one wire type in the generated-style code and make these files harder to compare against the library's own API. A plain rename keeps every call site identical in shape. I'm assuming `WireType.Variant` is the same wire type that `Varint` was meant to be; I still need to check this against the library's enum before relying on it. If it holds, nothing changes on the wire.

The rename touches three kinds of call site. Plain int fields like `slotIndex`, `price`, `cost`, `minTickets` and `maxTickets` are written unconditionally. Others, like `targetX`, `targetZ` and `targetRotation`, are written only when non-zero, and booleans like `hasButton` and `hideCloseButton` go through `WriteBoolean` with the same wire type. The third kind is the `HasSubValue` loop for packed arrays. Conditions, field numbers and the `WireType.String` check stay as they are. The same pattern appears in several other files in this namespace, some with the `global::ProtoBuf` prefix, and all of them need the same change, or the build stays broken. I'll search the project for any remaining `Varint` references.

Tests should check that each message round-trips and that the bytes match what the encoding expects. A negative `price` should still come out as a ten-byte varint. A false boolean should still be written explicitly. Always-written zero min/max values should still be present. Reading should accept int arrays in both unpacked and packed form, and the packed loop should stop exactly at the end of the sub-item.